The method-builder code carries many explicit casts that the compiler doesn't need, which clutter the code and trip the redundant-cast analyzer. I want them cleaned up, including the one in the positioning-group cleanup query, without changing what the code does.

The group-collection query expands each step with SelectMany. An AssayStepImmobilization is expanded into its alternatives, with the step itself prepended. Any other step becomes a one-element array, and that array is explicitly cast to IEnumerable<AssayStep>. The cast isn't needed. One branch of the conditional already has the type IEnumerable<AssayStep>, from Prepend, and an array of steps converts implicitly to that. So the conditional gets the same type without help.

Probably s is already typed as AssayStep. Even if its static type is a subtype, array covariance still lets the array convert to IEnumerable<AssayStep>. I'll drop the cast and keep the array in parentheses, which is harmless, and also tidy the stray space. The same redundant-cast cleanup goes into the neighbouring factories, the adapters and the parameter-model setup.

Nothing in the behaviour should move. The existing rule that a group used only by an immobilization alternative is not removed is what a test should keep pinning down.